In ImpactSteering, the variable holding the Frobenius norm of dGroundDv is named `moment`, which hides what it is and makes the rejection threshold hard to read. Renaming it to describe what it holds makes the code easier to check, with behaviour staying exactly as it is.

Right now the routine zeroes freeDir, then sums the squares of the nine entries of dGroundDv. It returns false on any non-finite entry, takes the square root, and rejects a zero result. The comment just above already calls this the Frobenius norm, but the variable is `moment`. Later, the area check `best < 1e-6 * moment * moment` reads as if it used some physical moment. In fact it compares the squared area against the squared matrix norm, so the test does not depend on the scale of the matrix.

I'm renaming `moment` to `norm` in each place it appears. The arithmetic stays the same: the finiteness check, the `<= 0.0` guard and the 1e-6 factor are all untouched, so the results do not change. Other files are getting the same kind of naming cleanup. A test can pin down that a nearly-parallel-rows matrix still returns false with freeDir zeroed, and that a well-conditioned one still yields the same direction.